The catalogue tests for product groups and shops build the manager windows directly and show them by hand, so they never check that the main window's menu actually opens these managers. They also check the saved data while the manager is still open, not after the user closes it. The tests should open each manager the way a user does, from the main window's menu, and check the stored catalogue once the manager is closed. A manager that never appears should make the test fail with a clear message, not leave the run waiting forever.

Right now `ProductGroupIsAddedRenamedAndRemovedWithItsProducts` creates a `MainForm` in a using block and calls `Show()`. `ShopIsAddedRenamedAndRemoved` does the same with `MainForm2`. Both then drive the add, rename and remove steps and check the database from inside that block. This tests the managers on their own. It says nothing about `MainForm4` reaching them through `menuItem_ManageProductGroups_Click` and `menuItem_ManageShops_Click`. It also checks the persisted state while the form is still alive.

I want one small helper, `Manage<T>`, to do the wiring. It creates a `MainForm4`, registers `Ui.WhenShown<T>` for the manager type, then clicks the named menu handler. When the manager appears, the callback runs the test's steps and then closes the manager. That close is what lets the menu handler return. The handler probably opens the manager modally, which is why the steps have to run from the `WhenShown` timer inside that modal loop rather than after `Ui.Click`. I should confirm this in the handlers. A helper keeps the two tests from repeating the same using block and callback. Leaving the direct construction in place would keep the menu path untested, so that is not an option.

With the steps inside a lambda, the database assertions move out after `Manage` returns. They then check what actually stayed in `ItemCollection`, `ItemList` and `ShoppingListRepository` once the manager is gone. In the product-group test, the `fruit` item is read inside the lambda but still needed for `GetProductsByCategory` afterwards. So it becomes a local declared before the call and assigned inside. The list assertions on the form's rows stay inside, since they need the live form.

The risky case is a menu handler that never shows the expected form, for example because it is wired to the wrong window or the type doesn't match. Today `WhenShown`'s timer just returns on every tick when no visible form of type `T` is found. The modal wait, or the test, would then hang. I will count ticks and give up after 100 of them at the 50 ms interval. At that point I dispose the timer and throw a `TimeoutException` naming the type. Throwing from the tick handler should surface out of the modal loop that is waiting and fail the test. The early dispose also stops the timer from firing again. The `which` filter and the successful path stay as they are.

The tests should pin down three things. Each menu entry opens the right manager type. The add, rename and remove flow works through that path. The catalogue state is correct after the manager closes: only "Gemüse" is left with no products under the removed group, and no shops remain. The timeout only shows itself if the wiring breaks, which is exactly when it should.